Two battle HUD behaviours misbehave. Turning off the HP-progress setting and then back on should bring the HP bar back, still showing the right fill, but the hide/show path does not reliably restore it. And a message-board end callback that starts the next message and installs a fresh end callback should chain correctly: the new message plays to completion and the new callback fires once.

The HP bar test currently only checks that the bar's object is not shown once m_showHPProgress is false. That does not prove the bar comes back when the setting is turned on again. I want the test to read the rendered screen through Program.Screen(). It should assert that "HPBar(Clone): bar" is absent while the setting is off, and that "HPBar(Clone): bar 0.25" appears one step after it is on again. That checks both that the bar returns and that its value survived the toggle. The fix in the HUD probably needs to re-show, or not destroy, the bar's visual when the setting flips back.

For XMessageBoard, the likely fault is that the end delegate is cleared or overwritten after it is invoked. A callback that calls Play and then SetTempTheEndDelegate would then lose its replacement. The board code probably has to take the delegate and clear it before invoking it, not after. The test should play YouLose and check that YouWinPanel is up after 33 steps and gone after 33 more. It should also check that ends reaches exactly 2, so the chained callback fires once and not twice.